On report screens, the F10 "PDF" key opens the output condition dialog directly. Any preparation a screen does in its print path before printing is skipped, such as building the rows to print. For screens that rely on that preparation, PDF output should get the same preparation as printing, while still going to a PDF file.

Today the base report form wires F10 to a lambda that calls ReportController.ShowOutputConditionDialog(this, OutputMethodType.PdfFile) directly. F9 goes through the virtual OnFilePrint, so a derived form can override printing to do its preparation first and then show the dialog. F10 has no such hook, so a derived screen cannot step in before PDF output and cannot route it through its print preparation. The cause is that the PDF path is a fixed lambda instead of a virtual method.

I'll add a protected virtual OnFilePdf next to OnFilePrint, with the same default behaviour as today, and point F10 at it. Screens that don't override it see no change. A derived form that prepares rows in OnFilePrint can override OnFilePdf to run that preparation and still choose PdfFile as the output method. Simply calling OnFilePrint from F10 would wrongly send output to the printer. Tests should check that F9 and F10 on such a screen reach the output dialog after preparation, and that the PDF path ends with a file written.